Loading some grid levels misbehaves. Columns whose only filled cells sit in lower rows get treated as empty and dropped when the layout is compacted, and a level with more columns than rows can index past the layout's row bound. Layout arrays that contain null entries throw instead of loading. A level whose callout repeat rate is zero can hang forever once failed attempts pass the first callout threshold. And whether the final layout is used can depend on a max-attempts value that has not been read yet. Every level should load correctly and predictably from its config.

When updateDetails switches levels, it reads the column and row counts, then the balancing method, then the initial cell layout. Only after that does it cache mMaxAttemptsForLevelFromConfig. Yet CanLoadFinalLayout reads that cached field, and the existing comment says so. If the layout loading, or possibly the count helpers, go through CanLoadFinalLayout, they see the previous level's value or the default. I want the max attempts cached right after m_currentLevel is set and before anything else loads. GetMaxAttemptsForLevelFromConfig(true) probably depends only on the level details, but I should check that it does not read the counts or the layout it now runs ahead of.

The column-compaction passes share a bug. They walk columns up to MAX_COL_COUNT (or MAX_COL_COUNT + 1) and, for each one, probe the rows to see if anything occupies that column. That inner loop is bounded by colCount, the number of columns, not by the number of rows. One comment even admits it assumes colCount does not exceed MAX_ROW_COUNT. With fewer columns than rows, any cell in the rows at or past colCount is never seen, so the column looks empty and is skipped. With more columns than MAX_ROW_COUNT, the probe reads past the row dimension. The fix is to probe every row the array has. In the pass whose outer bound is MAX_COL_COUNT + 1, the array probably has an extra row too, so that inner loop runs to MAX_ROW_COUNT + 1. Every other pass runs to MAX_ROW_COUNT. I'll update the comments that describe the old colCount bound. I considered switching to the level's row count instead, but these loops work on the uncompacted layout, and the row passes already scan its full extent. Using the array bounds mirrors them.

The config parsers walk entries of an object list and call obj.GetType() to detect Int64 values. A null element in the config array throws a NullReferenceException there. Adding an obj != null guard lets null fall through to whatever the non-numeric branch does. I need to confirm that branch handles null sensibly rather than just moving the crash further down. The comments say zero becomes null anyway, so null should probably mean an empty cell.

The callout logic raises failedAttemptForCallout by ch_repete_rate until it passes levelFailedAttempts. When the rate is zero or negative and the attempts already exceed the threshold, that loop never ends. I'll require repeateRate > 0 in the loop condition. With a non-positive rate the threshold then stays at its configured first value, and the code after the loop has to cope with attempts above it. That needs a look, but it is far better than hanging.

Nothing outside this class needs to change. The helpers keep their signatures, and only the order of the cached reads in updateDetails moves. I'm keeping the order of mCurrentBalancingMethod before the layout loading as it is, because its comment says the layout depends on it.

Tests should pin down several things. A level with fewer columns than rows, where a column's only filled cell lies in a row at or beyond colCount, should keep that column after compaction in each variant. A layout config with null entries should load without throwing. A level with ch_repete_rate of 0 and failed attempts above the first callout should return promptly. A level whose final-layout eligibility depends on max attempts should get the same result whether it is loaded first or right after a level with a different max attempts.